Entity mappers that build objects from a DataRow clear IsInitializing inside the same object initializer that sets the columns. This makes the end of initialization depend on the order of initializer entries. Initialization should only be marked finished after the entity is fully built.

Right now the F_CONTACTT mapper returns an object initializer directly. It sets IsInitializing to true first, assigns every column, and sets IsInitializing back to false as the last entry. The comment says this works because assignment follows written order. That is fragile. Anyone who adds a column after the last entry, or reorders the entries, would let a property setter run while IsInitializing is already false. That setter probably then triggers change tracking or dirty-marking during a plain load.

I'll keep IsInitializing = true as the first initializer entry. I'll remove the trailing false from the initializer, bind the new object to a local, clear the flag in a separate statement, and return the local. The stale comment about the last initializer entry should be reworded. The same pattern repeats in many other repositories across the versioned DAL namespaces, and each one needs the identical edit. A test should load a row through the mapper and assert two things: IsInitializing is false afterwards, and the entity is not reported as modified. Rows with DBNull in the nullable columns should also be covered.